The signature capture control's hardware setup and sizing code uses terse, throwaway names such as a single-letter provider count and a one-use height temporary, which makes it harder to read and maintain. The wanted outcome is clearer code with behavior exactly unchanged.

In InitSigCapHardware the number of providers returned by axGIIEPad1.GetNumProviders() lands in a short named c, and the loop that looks for the EPad-Ink provider runs i from zero while i is less than c. Nothing about c tells a reader what it counts, so I am renaming it to providerCount and using that in the loop bound. Further down, when the product x * y is nonzero, the code computes the picture box height from the ratio y / x times pbSig.Width into a local h and then assigns h to pbSig.Height. The local is used nowhere else, so I am assigning the converted value straight to pbSig.Height.

This is a pure readability cleanup. The type stays short, the loop comparison stays strict less-than, and the Convert.ToInt32 expression is unchanged, so rounding and the later uses of pbSig.Height for the control height and btnClear placement behave the same. No other file should need changes. Existing behavior checks on the resize path and provider detection are enough. A dedicated test would add little.